The update-check form works, but its code is hard to read and carries leftovers. It reads a PIN from the version JSON that nothing uses, and it declares exception variables that are never referenced. Names like v1, v2, cty, u, dwlfolder, val1 and val2 do not say what they hold. The progress handler also turns numbers into strings and parses them back. I want this part tidied so the version comparison, the setup download and the progress display are easy to follow, with no change to what users see.

Right now the form parses the version-details JSON into a dynamic object and reads a "pin" field into a local that nothing uses. It then walks the latestversion array. Everything sits in a try whose catch binds an exception to a variable named eeee that is never read. After that it builds two Version objects from the running assembly's version, v1 and v2. It overwrites v1 with the latest beta or release version, depending on AllowBETAVersion. It compares v2 to v1 into cty: a positive value means the installed build is newer, and a negative value means an update is available. The names hide which side is which, and that is the main readability problem.

The plan is a behaviour-preserving cleanup. I drop the pin read entirely. It is dead code, and casting that token to string could probably throw on an unexpected shape, which would skip the loop for no benefit. The empty-binding catch loses its variable name. The other handlers use ex and show ex.Message directly, because Message is already a string and calling ToString on it adds nothing. The download handler keeps its existing flow. Only the names change: u becomes setupUri, and dwlfolder, which is a file path and not a folder, becomes setupPath. The same values still go to File.Exists, File.Delete and DownloadFileAsync, in the same order.

For the comparison, I rename v1 and v2 to newVersion and currentVersion, and cty to result. I keep currentVersion.CompareTo(newVersion) with the same sign tests, so the branch for "current is newer" stays on result > 0 and the "newer available" branch stays on result < 0. I considered flipping the call to newVersion.CompareTo(currentVersion) so the test reads more naturally. I rejected it because that would invert every sign test and risk swapping the two messages. Keeping the operand order and only renaming is the lower-risk choice.

In client_DownloadProgressChanged, BytesReceived and TotalBytesToReceive are longs. The code turns each into a string and runs double.Parse on it. Assigning them straight to doubles gives the same values without the round trip and without depending on parsing. The percentage then goes through Math.Truncate, ToString and int.Parse. A direct cast to int of the truncated value is equivalent and clearer. The totalBytes > 0 guard stays in place. When the size is unknown or zero, the division can yield a non-finite value, but the progress bar is never assigned in that case, which matches the current behaviour. The label text still uses the original long values.

No other file needs changes, since every renamed identifier is a local. The empty catch around the JSON parsing keeps its current effect. Changing how that failure is reported would alter behaviour and falls outside a pure cleanup. The download-completed handler that launches setup.exe only gets its variable renamed.

A test should pin the comparison outcomes. An installed version higher than the advertised one must show the "_Current" text and hide UpdateSWNowbutton. A lower installed version must take the "_New" branch. Both must hold with AllowBETAVersion set to true and to false. For the progress logic, check that a known received and total pair yields the same truncated integer as before, for example half the bytes giving 50. Also check that a total of zero or less leaves progressBar1.Value untouched.